The Confluence import file writes the sign-in password into the saved file as readable text, and anyone who opens the file can see it. The password should no longer appear as plain text in the file. It must still work for the same user when the file is opened again, and older files that already hold a plain password must keep working. Separately, when Confluence returns results in several pages, the space and page lists show only the first page, so items are missing.

Today the Password property on the import file reads and writes the "Password" attribute unchanged. My Confluence editor test therefore expects Password="pw" in the saved XML. The Confluence reader in the connection view model makes one request and maps whatever is in "results". Anything the server holds back behind a next link is silently dropped.

I'll protect the password with DPAPI for the current user and store it as base64. On read I unprotect it. If the value is not base64, or cannot be decrypted (FormatException or CryptographicException), I return the attribute as it stands, so older plain-text files still load. For paging, I'll request with start set to the count read so far, adding "&" or "?" depending on whether the path already has a query. I keep going until a batch has no "_links/next".

In the test, SignIn now sets File.Password directly, probably so the check goes through the file's own property. I set server.Limit = 1 before Connect so every list comes back one item per batch. DOC and HR both appearing then shows that paging works. The protected value is probably not the same from one save to the next, so I can't compare it as a literal. Instead I check three things: File.Password still returns "pw", the saved attribute does not contain "pw", and, after removing the attribute, the rest of the XML matches exactly as before.